The screenshot capture in the manager no longer compiles against the newer XNA framework the game is moving to: the texture type and back-buffer resolve call it uses are gone. Capture should use the current API, and the screen that uses it should behave as before, with either a full-screen backdrop or the alternate backdrop.

Right now the code resets the viewport to defaultViewport and creates a ResolveTexture2D the size of the viewport in Bgr32. If its Format comes back as Bgra1010102, it calls ResolveBackBuffer into it and uses it as screenShot; otherwise screenShot is null and the alternate backdrop is drawn. XNA 4.0 has no ResolveTexture2D or ResolveBackBuffer, the mip-level count argument becomes a bool, and the 10-bit format is now called Rgba1010102. The other files being moved over at the same time (BlendState, the int-alpha Color constructor) confirm this is part of that port.

I'll create a plain Texture2D with mipmaps off, keep the format check but use the renamed enum value, and copy the pixels myself. GetBackBufferData fills a uint array of Width times Height, and SetData writes it into the texture. A 32-bit element type fits a packed 10-10-10-2 format. Because the viewport is reset first, the texture size should match the back buffer, but I'll still confirm that defaultViewport really covers the whole buffer, because GetBackBufferData fails if the array length is wrong. A test should check that screenShot is either null or a texture with the back buffer's dimensions, and that the alternate backdrop appears when it is null.